Loading the legendary fighters at startup does more work than it needs to. For every fighter it copies the whole fighter table to find that fighter's position again. Startup should register the same flags and fighters, with the same indices, without that repeated copying and searching.

Right now the startup loop walks `Fighters` with a foreach. For each entry it calls `Fighters.ToList().IndexOf(f)` to recover the index passed to `Fighter`. That allocates a fresh list and does a linear search on every pass, so it is quadratic in the roster size. It also hides the index, which is really the loop position. `IndexOf` compares by reference, so if the same row array ever appeared twice, both would get the first index. That is probably never the case, but it is fragile.

I'll switch to an indexed for loop over `Fighters.Length` and use `i` directly for `Fighters[i][2]`, `Fighters[i][1]` and the `Fighter` call. The resource keys and the order they are added stay the same. The ring textures and `YourFighter` are unaffected. A test should check that each "Fighters/Legendary/" entry is built with the index matching its position in `Fighters`.